Making the day's consignment from a saved template doesn't work for templates that have no auto-create start date. This covers any template that is only used by hand and never scheduled. Loading such a template breaks on the empty start date, so no consignment is made. Templates without a schedule are normal and should work. Creating a consignment from one for a chosen day should produce a single numbered consignment dated that day. It should carry the template's receiver, instructions and lines, and report no errors. I'd also like a test that keeps this working.

When clsConsignmentTemplate fills a cls_TMS_ConsignmentTemplate from its data row, AutoCreate_EndDate is already set inside a conditional block. AutoCreate_StartDate is assigned straight from .Item("AutoCreate_StartDate") with no check. For a template saved without scheduling, that column is probably NULL. Assigning a DBNull to a date property fails, so the load throws before CreateConsignment can build anything. That is the whole failure: the header and lines are never reached.

The fix is to guard the start date the same way the end date is handled. I assign it only when IsDBNull is false and otherwise leave the property at its default. I could instead force a start date at save time or default the column. But a template with no schedule is legitimate, because CreateConsignment takes the date to use explicitly, so inventing a start date would misstate the template. One thing still needs a look: any code that reads AutoCreate_StartDate to decide what to auto-create. It must not treat the unset default as a real date.

The test should build the template the way its screen saves it. That means inserting the header through GetSQL_Insert_TMS_Consignment and taking dbc.Identity as the ID. The lines then go in through SaveConsignmentLines, with @ConsignmentID bound to that ID. The template gets a code, description, sender, receiver and instructions, but deliberately no auto-create dates, which exercises the NULL path. It also needs an AUTO_NUMBER param row for CONSIGNMENT with prefix CN. I'm inferring from NumField1 of 6 and NumField2 of 1 that the first number comes out as CN000001. I also want to check IsExist_ConsignmentTemplate: the code should be found, and not found when the template's own ID is excluded.

After that the test should check the following:
- CreateConsignment with that single template ID for 16 March 2026 returns 1.
- The consignment found as CN000001 has that Consignment_Date, the template's receiver name and its instructions.
- Exactly one line was copied, with weight 120.5.
- The message history on chlHandler stays empty, so nothing was swallowed as a logged error.